When an object sitting on a table slot is lifted, the free table slots should show again. For objects placed on slots that feed the info panel, this does not happen yet. The table control also has no way to tell which slot an object belongs to, so it cannot decide when to reveal the slots.

Right now TableTargetLocationControl only holds m_LocationList and turns the slots' MeshColliders on and off. It has no record of which slots are tied to the info panel, and no way to map a picked-up object back to its slot. That mapping already lives in ObjectLocationControl, which owns the object list and the position info. So I add a public, inspector-editable list of info-panel slot indices. I also add a thin lookup that passes the object's name to ObjectLocationControl's GetObjectListPositionIndex, rather than building a second name-to-slot table here that could drift out of sync.

The lookup should return -1 for an object with no slot, and callers must treat -1 as "not an info-panel slot". The pick-up code probably still needs a look to call this and check the index against the list. A test should check that a known object name gives its slot index, that an unknown name gives -1, and that only lifting from a listed slot reveals the free slots.